Every master lookup (date/time, message text, store name, staff name, system settings) repeats the same block: build an Oracle command, add its parameters, open a reader, read one row and pull the columns out. The copies differ only in SQL and targets, so each query change means editing many near-identical blocks. I want this single-row lookup written once and reused, with each method's results, its True/False on "no row" and its messages unchanged. The PDF and CSV tests likewise repeat their save-key helper and should share one.

Today pfcGetSysdate opens an OracleCommand on mcnnMate, calls rdr.Read() without checking the result, and parses the two TO_CHAR strings with CInt(rdr.GetString(...)). FncGET_MSG binds msg_from and msg_to, returns False when Read() finds nothing, and otherwise stores GetString(0) in mstrMsg_1, all inside a Try that turns any exception into False. The TENPO, TANTO and SYSTM checks repeat the same shape. I'll put one shared helper, fncFirstRow, on clsMasterBase: it takes the connection, the SQL and name/value pairs as a ParamArray, and returns the first row from GetValues, or Nothing when there is none. Probably mclsCommDB isn't a clsMasterBase subclass, so I make it Friend Shared and call it qualified from there. The master classes can call it directly.

Each caller then converts with CStr or CInt instead of the typed getters. A string to CInt still parses "20261216". A NUMBER column that comes back as Decimal still converts under CInt. A DBNull column still throws, as GetString did. The sysdate query has no FROM and always yields a row, so not checking for Nothing there matches the current unchecked Read(). The pairs must stay even: an odd count would index past the array. Every caller passes pairs.

On the test side, the RunF7 in PrintTests and the RunF8 in CsvTests become one driver method that takes the key, the file and an optional setup. Tests should still prove the PDF/CSV messages, the page counts, the CSV lines and that cancelling writes nothing. The lookups should keep returning False for a missing store or staff code.